Sketch curves cannot currently be trimmed to a box drawn in the window. When the user drags a box, or a free-form lasso, over sketch curves, they want to keep or act on only the parts of each curve that lie inside that border, or only the parts outside it. A curve that crosses the border should be cut where it meets the border, not treated as one whole curve. This makes it quick to clean up sketches: the user can cut away everything outside a region in one gesture instead of trimming each curve against other geometry.

The existing helpers in this class record a target's own midpoint when no split parameters are found or when splitting fails, so the curve is still handled as a single piece. Nothing yet works out where a sketch curve meets a pick box's border. Besides `Select`, the pick box answers only one question, whether a given point is selected, through `PickBoxHelper.SelectPoint` on the `PickBoxInfo` that an `IPathPickBox` provides. A path box can be an arbitrary outline, so I can't intersect the curve with a few straight box edges. The point test is the only general tool I have.

So I'll sample each curve. I step the parameter across `curve.Interval` in 64 even steps and compare the inside/outside result at each step with the one before. Wherever the result flips, I bisect that step 40 times and evaluate the curve at the final midpoint to get a crossing. With the crossings in hand, `TrimHelper.SplitOne` cuts the curve into pieces. I then classify each piece by testing whether its `MidPoint` is inside the box, and add it to a `ModifiedCurveTable` against its `ISketchCurve` when that result matches the requested `inside` flag. I reuse the existing split helper rather than writing a second splitting routine. Testing the midpoint is enough because, once the curve is cut at every detected crossing, each piece lies wholly on one side of the border. The 64-step sampling has a limit: if the curve crosses into the box and back out within a single step, both sample points fall on the same side and neither crossing is found. That risk is worth keeping visible when choosing test shapes.

Several edge cases need handling. If the box is not an `IPathPickBox`, the method returns an empty table, and it does the same if `Select` reports that the selection was aborted. A sketch curve with no `TrimmedCurve` is skipped. A curve with no crossings becomes a single piece, classified by its midpoint. If `SplitOne` fails, that curve is skipped rather than added whole, which differs from the midpoint fallback the neighbouring code uses. `applyPostFilter` is passed straight through to `Select`. The callers that turn this table into actual trim or delete operations, and the command that offers box trimming, still need wiring up; that work probably lives elsewhere.

Tests should cover these cases. A line crossing a rectangular box once should give two pieces, with exactly one returned for each value of `inside`. A line crossing the box twice should give its middle piece when `inside` is true and the two ends when it is false. A curve wholly inside the box should be returned whole for `inside` true and not at all for false. An arc cut by a lasso should be split where it meets the lasso. A rectangular box, which is not a path box, should yield nothing.